In the wizard, removing the page that is currently shown at run time is broken. The removed page can stay visible on top of the others, or the wizard may fail to move to another page. The page now in its place, or the new last page, should become active and be the only page visible.

Today OnRemoveComplete decides whether the removed page was the active one by comparing PParent.ActivePageIndex with the removal index. That test is fragile. If the getter looks the active page up in the list, the page is already gone at this point, so the index probably no longer matches. It also mixes up positions with pages. Comparing PParent.ActivePage with the removed value asks the real question directly.

Even when the branch runs, setting ActivePageIndex probably only hides a page that is still in the collection. The removed control stays Visible, so I hide it myself, then pick the page at the same index or the new last one, and call Invalidate(true) so the whole wizard repaints. Removing a page that is not shown changes nothing.

I still need to check how ActivePageIndex handles -1 when the last remaining page is removed. A test should cover three cases:
- Removing the shown page leaves exactly one visible page, the one at its old index.
- Removing the last page falls back to the previous page.
- Removing a page that is not shown leaves the active page alone.